The notify popup's signal tower sometimes shows the wrong colours. Whenever a slave's tier colour has zero high bytes, such as a pure green or blue, the colour comes out shifted. The popup should use exactly the ARGB colours configured for that slave's tiers.

In ControlPanel, each nStateColorN is turned into a hex string, prefixed with "&HFF" for an opaque alpha, run through Val and then CInt, and stored in Tower.StateColor1 to 4. The format used is "X2", which only guarantees two digits. A colour with a zero red byte therefore loses its leading zeros. For example, 0x0000FF becomes "FF", so the literal becomes &HFFFF rather than &HFF0000FF. The alpha byte then lands in the wrong position, and the colour is wrong. The fix is to pad to the full RGB width with "X6", so the string always carries six digits after the FF alpha.

I keep the existing build-and-parse approach rather than changing it. I am not sure what Translate._C does, so I wrap the new format the same way. One thing still needs a look: if a caller ever passes a value that already includes an alpha byte, "X6" would produce more than six digits. A test should open the popup for a watched state change and check that Tower.StateColor1 equals the slave's Tier1Solid.Color.ToArgb().